When the current device enumeration comes back empty, for example because the WMI query failed, SaveBaseLine reports every device in the saved baseline as missing. A failed query then shows up as a flood of false "missing" entries. An empty enumeration should report no devices missing.

SaveBaseLine walks the old baseline in _bl and, for each entry, checks whether _nowList contains a device with the same ID. If it does not, the entry is stamped with DateTime.Now and written out as missing. A null _nowList already reports every entry as missing, because the null-conditional makes the comparison with null true. An empty list does too: Find returns null for every entry, so the whole baseline is reported as missing. An empty list is probably what a failed or empty WMI query yields, so this is the case that floods the output.

The smallest fix is to treat a zero-count list and a null one alike by requiring _nowList?.Count > 0 before the Find. This also covers null, since a null count compared with 0 is false. I keep the check inside this comparison rather than returning early, so that the rest of SaveBaseLine still runs as it does now. I also update the doc comment. A test should check that an empty or null current list marks nothing missing, and that a non-empty list still flags devices that are absent from it.